When Refresh Schema runs and the data source can't be reached (for example, the database file has been moved), the schema tree is wiped and stays empty. A failed refresh should leave the existing tree and its expanded nodes as they were. A later refresh, once the source is back, should work normally.

Right now the refresh handler saves the expanded node keys and then calls ClearTreeView. It clears _dataSourceInfo.Database.Schemas and sets Database to null, and only after that calls _schema.GetTablesAndViews. When that read throws because the server or file is unreachable, the tree is already empty and the old schema is gone, so the user loses everything. A later refresh probably then fails too, because Database is null. The simplest fix is to fetch the new DatabaseInfo into a local first, before anything is torn down. After that, clear as before and assign the local. I'm not wrapping the whole block in a rollback. Reading first means the error leaves the tree and the old schema untouched, with nothing to restore.

The existing error handling around this block presumably still reports the message. That needs a check. The test should move the database file away and refresh. It should then assert that an error message starting with "Could not find file" appears and that the OrderDetails node is still expanded. Finally it should restore the file, refresh again, and assert the expansion survives.